The client cannot yet turn an incoming game-server command into the right packet object. A command arrives in LineData as a 2-byte little-endian id followed by its fields. Nothing maps a server-to-client id to its packet class, and the packet classes need a shared base that carries and serialises that id. Client-to-server and server-to-client ids are separate spaces that reuse the same numbers, so lookups must consider only the server-to-client commands. If two classes claim the same id, this must be reported rather than silently resolved.

Every command class here, such as UEGSC2SPlayerUnlockServantShape, derives from global::UEGSCmd. That base has to hold the ushort idCmd, which each subclass sets through its constructor. It also has to write that id first, in Marshal, and read it back, in UnMarshal, using OctetsStreamLE so that subclasses can append their fields. On the receiving side, the code needs to go from a raw id to an empty instance of the right UEGSS2C* class before unmarshalling into it.

I could write a hand-maintained switch or a table over the UEGsCmdType constants. But each packet class already fixes its id in its constructor, and a second list would drift from it. So I build the table by reflection, once, on first lookup. I scan the assembly for non-abstract types that are named UEGSS2C*, are assignable to the base, and have a parameterless constructor. I instantiate each one and read idCmd. The name filter matters because the spaces overlap: C2SPayActivityAward and GSCMD_DUEL_START are both 195. Letting client-to-server classes in would produce false collisions or wrong matches.

There are some edge cases. An unknown id returns null, so callers must handle that. A duplicate id is logged through UELogMan with both class names, and the first class found is kept. Because GetTypes order is not something I would rely on, the log message is the real signal. Constructing every S2C class at build time means their parameterless constructors should stay free of side effects, which I still need to check.

A test should cover these points. Known ids must yield the expected type. An unknown id must return null. An id that exists only on the client-to-server side must not resolve. Marshal must emit the id as the first two bytes, little-endian, and UnMarshal must round-trip it.